The geometry model's rules still report evaluation modes and processing statuses the rule engine no longer uses, such as PostProcessing and Evaluated. This internal-stations rule should report values the engine understands, so the model builds and the rule is scheduled and recorded like the others.

Today the internal-stations rule declares EvaluationMode.PostProcessing. Its Evaluate calls CreateInternalStations, ignores the boolean result, and always returns a report with RuleProcessingStatus.Evaluated. Other rules in the model have the same kind of drift, with values like Deferred, Immediate, Committed or SUCCEEDED. The engine's vocabulary is being narrowed to a few modes (Lazy, Normal, Always) and statuses (Accepted, Rejected). So I map this rule's mode to Lazy and its status to Accepted, the closest meanings. I don't invent a per-rule wrapper or keep alias values.

One thing needs checking. The comment says the rule runs after the other rules, so the fillet geometry is final before lengths are read. I have to confirm that Lazy still gives that ordering. If it does not, the end points could be read too early. The second comment also still names the old value Evaluated, so it needs a look. A test should check that the rule reports Lazy, and that Evaluate returns Accepted whether or not stations are written.